Callers that hold a dip count as an int must write context.ToPixels(10) to get pixels; writing it from the number, as 10.ToPixels(context), does not compile. That form is wanted so both spellings give the same pixel value. Code using these helpers also needs the Warehouse.Component.Managers types in scope.

Today the static extension class in namespace LanviTia has ToPixels(this Context context, int dips), which returns dips times DisplayMetrics.Density, plus 0.5f, cast to int. There is also ToDips(this Fragment, int pixels). Nothing lets the conversion read from the number, so code that has the int in hand has to turn the call around. I am adding an overload on int that takes the Context and forwards to the existing method. I am not copying the formula, so rounding and density handling stay in one place and cannot drift apart. The two overloads differ in their receiver type, so calls should resolve without ambiguity.

I am also bringing Warehouse.Component.Managers into scope. That is probably for BindManager, which the spinner-loading helpers use elsewhere. A test should check that 10.ToPixels(ctx) equals ctx.ToPixels(10) for a known density, including a density where the 0.5f rounding matters.